The IBrowserSensorReader doc comments cite an internal design plan by section number and quote from it. That reference means nothing to readers without the document. The comments should describe the contract on their own terms and not point at the plan.

The summary on IBrowserSensorReader describes the reader as a read-only view onto per-endpoint browser sensor state fed by the /intercom page's DeviceMotion report. It then appends a parenthetical pointing to a numbered section of a design plan. The GetSnapshot doc says the null result degrades to "inactive" "per the plan". These references only make sense with that document at hand, and they go stale when the plan is reorganised. I'm trimming them so the comments state the behaviour directly. The null-for-non-EvlaVelTouch or never-reported semantics and the "inactive" degradation stay as written.

This is a comment-only edit, so there is no behaviour to test. The interface signature and BrowserSensorSnapshot stay the same. Other files probably carry similar plan references, for example the Web module's concrete reader or the scripting binding for browser.accelerometer.read. Those still need a look and the same cleanup, so the wording stays consistent.